The quiz-window-closed notification calls its second argument "message", but it actually carries the closing window's uniqueID, as the opened notification does. Subscribers and IntelliSense show a misleading name, and a comment has to explain the mismatch. The closed notification should name that argument what it really is.

Today QuizWindowClosed_uniqueIDHandler, the QuizWindowClosed_uniqueID raiser and the doc comment all call the string "message". The comment admits it arrives in the same position as uniqueID in the opened notification. The opened side already uses uniqueID, so the problem is only naming. I could keep "message" and just sharpen the comment. But the delegate and method are already suffixed _uniqueID, and renaming the parameter in the delegate, the raiser and the forwarding call makes the pair symmetric. It lets the comment state plainly what the value is.

A parameter rename doesn't change the delegate's signature or how events are raised. Positional callers and existing handlers keep compiling. Callers that pass the argument by name, message:, would break, so a project-wide search for that is probably worth doing. There is no behavior to test beyond the raiser still forwarding the string unchanged to subscribers.